On the Allosaurus rig, the left foot's "Middle Toe Mid" bone does not move like the other left toe bones. It is registered with mirrored limits, so it bends the wrong way. It should behave like its neighbouring toe joints so the foot animates correctly.

In AllosaurusAW the left toe bones are registered through mMove.AddBone, each with three trailing numeric arguments. Every neighbouring left toe entry passes -3,1,-2: the inner toe base, mid and claw, the middle toe claw, and the outer toe base and mid. "D:bjLeftToeMid02" ("Middle Toe Mid") is the exception and passes 3,1,2, with the first and third values' signs flipped. That looks like a sign slip. It probably makes that single joint rotate opposite to the rest of the toe chain, giving a kinked middle toe.

The fix is to make that entry -3,1,-2 like its neighbours. I keep the first two flags (1,0) and the bone and display names as they are. I considered whether the mirrored values were meant to match the right foot. Since the entries just around it, including the middle toe claw, all use the negative values, it is more consistent to fix this one entry. I don't touch the right-foot entries. A check should confirm the middle toe mid bends the same direction as the other left toe mids.